The signing event types were renamed, and the document signing event class still checks for the old "signed document ready" value. It needs updating so that downloading a signed document keeps working. The download method should also follow the project's Async naming convention like its sibling delegate.

Today the download wrapper calls `DownloadDocumentAsyncAction` when one is set. Otherwise it falls back to `DownloadDocument`. That method returns a stream only when `EventType` equals `SigningSignedDocumentReady`, after `Uri.TryCreate` accepts `DownloadUrl` as absolute. Every other type returns null, and the download command skips null silently. The signing enums are being renamed across the code: the Signiflow service now uses `Owner`, `Error`, `Viewed` and `Declined`. The signed-document event probably becomes `DocumentAvailable`, so the old comparison will no longer build.

I'm also renaming the method to `DownloadDocumentAsync`. It is async, returns `Task<Stream?>`, and sits next to `DownloadDocumentAsyncAction`. Keeping the old name as an alias would only spread the inconsistency. Callers and probably `IDocumentSigningEvent` need a look so they use the new name. The null-for-other-types behaviour stays as it is. Tests should check three things: a `DocumentAvailable` event with an absolute URL attempts the download, other event types return null, and a supplied action still takes precedence.